In the packs list, opening a pack in the results screen currently takes an activation such as a double-click. A single click anywhere on a pack's row, in any column, should open it. Users expect one click to be enough, and the current behaviour feels unresponsive.

Right now lstResults_ItemActivate reads the first entry of LstResults.SelectedItems, returns early if nothing is selected, and otherwise builds a SharedResultsScreen with the pack's Name and Items and navigates to it. ItemActivate only fires on the list view's activation gesture, usually a double-click, so a plain click does nothing. I'll handle MouseDown instead and use HitTest on the click location to find the row. The hit-test item should be the whole row even when the click lands on a subitem column. A click on empty space returns a null item, and then I do nothing. Relying on selection would be fragile here, since at MouseDown time selection may not have been updated yet.

Navigate probably disposes the current screen, including this list, while it is still inside its mouse handling. So I'll defer the call with LstResults.BeginInvoke. The wiring in the other file has to subscribe to MouseDown in place of ItemActivate. The test should raise OnMouseDown at a point inside the second column's bounds of the first row. It then has to pump messages with Application.DoEvents so the deferred navigation runs. After that it should assert that the active screen is the results screen with the right PackName.